The score should reflect what the player actually achieved. An enemy the player never touched should not earn a point just because it died or was cleared away. That covers a chaser that rams the player before it has been hit, and an enemy still standing when the round timer ends and the game moves to the final scene. An enemy the player has damaged should still count when it goes down, whether it is sunk by balls or explodes on the player. The tests should lock this in, including that the score carries over unchanged to the final scene.

The tests read the score by calling Find<Game_Manager>().Score inline in several places. The chaser test spawns a chaser at 5, runs 130 frames, and expects the enemy gone, one death, score plus one, and the player at 80 hp, without the player ever touching it. The timer test starts a plain game, runs until the scene switches to Final_Scene, and checks only the scene name. If a point should only come from an enemy the player has engaged, the chaser test currently asserts the wrong thing, and the timer test never checks whether the end of the round changes the score.

In the chaser test I first hit the chaser once with a ball, take the score after that hit, and keep the same assertions. So a chaser the player has damaged still scores when it explodes on the player. The timer test spawns a ranged enemy at -9 that is never hit, records the score, and asserts that the final scene is reached with that same score. The end of the round must not hand out a point for it. I pull the repeated score lookup into a small Score() helper next to Player_Hp and Balls, so every test reads the score the same way.

The menu test can use the plain Play() helper instead of calling Play_Game and running a frame by hand, assuming that helper does the same thing. I still need to check how Play() is defined. The final-screen test currently looks up Game_Manager straight away. Now it spawns a chaser at 9 and runs a frame first. That is probably because the game manager, or its score state, only exists properly once a game is running. I need to confirm this against the game-side code that changes with this.

The runtime change itself lives in the enemy or game manager code and still needs a careful look. A death should add to the score only when the player has damaged that enemy. Explosions on contact and enemies cleared at scene change must follow that rule, and the Death effect count must stay as the tests expect.